When a drop ship run is planned, the search for a landing spot gets stuck if the first downward ray from the start point hits nothing at all. That happens, for example, when the target is a small terrain pad and the first probe starts a few units off it. The ship then never picks a landing point and never arrives. A miss should count as a failed probe: the search should keep moving and trying until it finds acceptable terrain, just as it does after a hit that is rejected.

Each frame the coroutine casts a ray straight down from `origin`. Only inside the raycast-hit branch does it compute `angle` and test it against 33 degrees and the "terrain" tag. The random walk lives in the else of that inner test. It bumps `attempts`, moves `stepX` or `stepZ` by 2 based on two dice rolls, and rebuilds `origin` from `dropFrom`. When the ray misses completely, nothing runs: `origin` stays where it is, the next frame casts the same ray, and the loop spins forever. Over wide ground this rarely shows. Over a small pad with empty space around it, a starting point that lands just off the pad probably traps the ship.

The simplest fix is to fold the hit check, the slope check and the tag check into one condition, with the walk as its single else. Then a miss and a rejected hit go down the same path. The angle assignment stays in the condition because short-circuiting means it only runs once `hit` is valid, so `Vector3.Angle` never reads a default `hit.normal`. Adding a separate miss branch would copy the walk logic, so merging is cleaner. The walk itself stays exactly as it is: same rolls, same 2-unit steps, and still rebuilt from `dropFrom` without the initial offset. After the loop, `dropTo = hit.point` is only reached once `found` is set by a real hit, so it stays valid. The loop still has no cap on `attempts`, which I am leaving alone here.

The test should take away the broad ground and leave only a small box collider tagged terrain under the target. It should use a level where the first ray is offset, then plan a run and check that a second drop ship turns up within a bounded number of frames. That shows the walk moves off a miss and lands on the pad.